Transit encryption should be reachable through the application's crypto interface, so that callers can encrypt and decrypt a plain string with its IV without depending on the concrete StrongCryptoService type. Today the service offers only object and typed encrypt/decrypt, and it is not registered behind that interface.

Right now StrongCryptoService only exposes object-based Encrypt, which returns an EncryptedResponse carrying Payload, IV and Hmac, and a generic Decrypt<T> that works on such a response. Code written against the application-layer ICryptoService, including a static helper initialised at startup, needs a string-in, string-out pair plus HMAC compute and verify. So I'm making the class implement ICryptoService. Encrypt(string, out ivHex) forwards to the existing Encrypt by casting the string to object, takes the IV from the response and returns the Payload. Decrypt(cipherText, ivHex) runs DecryptInternal and reads the bytes back as UTF-8. That reuses the existing cipher path and avoids a second implementation.

The interface also requires ComputeHmac and VerifyHmac; I still need to confirm the class already has those signatures. The composition root registers StrongCryptoService as a singleton and maps ICryptoService to that same instance. One thing to check: the object overload probably serialises to JSON, so a string may come back wrapped in quotes. A round-trip test should check that Decrypt(Encrypt(s, out iv), iv) returns exactly s, including for an empty string and for non-ASCII text.